Dropping another player from a game wrongly throws the current player's hand onto the discard pile, and leaves the dropped player's cards in hand. A player leaving should give up only their own cards. Transmutation payments should also be covered by tests: a pair of spare gems can stand in for a needed gem, and an extra diamond adds no score.

In GameState, the ChangePlayerStatus branch sets the new status. It then moves CurrentPlayer.hand to gemDiscard and reports the move from currentPlayerNum's hand, whichever player actually changed. That is only right when the retiring player is the current one. The fix is to use players[playerNum] for the hand, the ReportCardsMoved source and the clear. The turn cleanup that follows is already gated on playerNum == currentPlayerNum, so it can stay as it is. An empty hand still skips the move.

The new rules test starts a fresh Tutorial game with player 0 to move and drops player 1. It asserts that player 1's hand is empty, that player 0 still holds 4 cards, and that currentPlayerNum is still 0. I also want a Transmutation test. It builds west, which needs one Raw Hope, and pays with the two Fire Rubies of cards 9 and 35 plus a given diamond. It expects the payment to be Legal and the score to be exactly 1, so the surplus diamond must score nothing. I still need to check that the payment code reckons this correctly.